The operator-rights screen no longer works against the current rights data layer. It still uses the old rights parameter setters and save calls, global helpers and dialog call, and it reads grid cells as "Col_Right" and "checkBoxColumn1". The grid columns are now "权限ID" and "选中". As a result, saving menu rights, saving business rights, the operator-rights check, the rights combo drawing and the business-right description do not line up with the rest of the system. The screen needs to save and reload rights correctly again, because administrators rely on it to grant and withdraw access.

Right now both save handlers build an o_OperatorRight through set_操作员ID, set_只做查询 and set_权限ID. Each then calls parameters.SaveRight() and writes the returned id to GlobalLogs. Each row goes through parameters.AddRow(checked). The business-rights handler calls SaveRight() a second time and compares the result with Frame.global_Set.sNowOperatorID to decide whether to reload the logged-in user's rights through global_Set.LoadOperatorRight. The screen reads cells named "Col_Right" and "checkBoxColumn1". The companion operator-rights form now reads "操作员ID", "权限ID" and "选中", so these reads no longer match the grid.

The cause is that the rights model and its service layer have moved on and this form has not. o_OperatorRight now exposes plain properties: 操作员ID, 权限ID and 权限值. Persisting goes through biz_OperatorRight.SaveIt(parameters, grant), which returns whether a row was written, just as AddRow did, so the add and delete counters keep their meaning. SaveRight served to prepare the operator before row writes. Its place is taken by biz_OperatorRight.read_权限缓存 with the operator id. I keep that call after checkOper, so a refused change still writes nothing, and I reword the comment to say the check runs before the cache is read.

For the reload after saving business rights, I compare parameters.操作员ID directly with sNowOperatorID. Calling a save method just to get an id back was roundabout. The refresh itself becomes biz_Right.QueryAllByOperator_强制读取 assigned to biz_Right.os_NowOperatorRights. The table-tool flag follows that object: I set IsHave_表格工具使用权 from os_NowOperatorRights.HaveRight("表格工具权限", "使用") and no longer call IsStdout. The other migrated form already checks rights as biz_Right.os_NowOperatorRights.HaveRight(category, action), so this keeps one way of checking rights. In checkOper the permission number is read from the "权限ID" field, and the operator-rights-management test goes to biz_OperatorRight.is除此操作员有操作员权限管理 with the same three arguments. The caller still shows a non-empty message and returns.

Smaller pieces follow the same move. The dialog's Show becomes ShowMsg in both handlers. The description panel loads the right through Parameters.biz_Right.Query_oByID and shows 功能说明. The combo item text comes from 业务权限名称. The owner-draw brushes switch to SystemBrushes.HighlightText for a selected item and SystemBrushes.WindowText otherwise, in place of the Frame.CommonFunc colours. The index guard stays, so an index of -1 still draws an empty string.

The per-row loop still reuses one parameters object and resets 权限ID and 权限值 = "1" on every row, as the comment says. The menu tree's SaveTreeAll path uses the same SaveIt call, with the node's Tag parsed as the 权限ID. The grid column names must match the designer, so "权限ID" and "选中" have to exist there. The companion form's load comment now requires those names, along with "操作员ID". Other screens that still use the old setters or global helpers probably need the same treatment, and they still need a look.

A test should check four things. A refused checkOper leaves the stored rights untouched. Saving business rights for the logged-in operator refreshes os_NowOperatorRights and the table-tool flag, while saving for another operator leaves them alone. The add and delete counts in the message match the number of checked and unchecked rows that SaveIt actually wrote. Selecting a row shows its 功能说明.